Two local variables in the postcode utilities are named `test`, which says nothing about their purpose. One holds the premises list after it is split into lines. The other holds a character's numeric value in the CBC check digit calculation. Readers have to work out their meaning each time. Both should get descriptive names so the code reads clearly, with no change in behaviour.

In the premises-formatting code, `sPremsPostCodeList` is split on carriage returns and line feeds, with empty entries removed. The result goes into `test`, and the loop title-cases each line into `strOut`. In `CalculateCBCCheckDigit`, a second `test` holds each character's value: `c - 48` when `c < 65` (digits) and `c - 55` otherwise (letters). That value then feeds `test / 6 + 1` and `test % 6 + 1`, each forced to 0 when above 5, and the results are summed into `offset1` and `offset2`. The name hides what both variables are, and reusing it in two unrelated places makes searching confusing.

I'll rename the array to `asPremises`, following the Hungarian-style prefixes already used nearby (`sFirstPostCode`, `strString`). The integer becomes `charValue`. This is a pure rename, so the split options, the 48/55 offsets, the division and modulo by 6, and the clamp to 0 all stay exactly as they are. Both are locals, so nothing outside these methods is affected, though the other files touched alongside probably get similar tidying. A test should pin `CalculateCBCCheckDigit` output for a few postcode/DPS pairs containing both digits and letters. It should also check that the premises list formatting gives the same title-cased output as before.